The item and material trees in the UI group entries by matching each template's flags against each group's mask, but they do this by converting the flags to raw integers. Grouping should compare the flags in their own flag types, so the check stays type-checked as flag definitions change.

Right now, when the trees are built, each item template's Flags is cast to ulong and ANDed with branch.Body.ItemFlags. The entry goes under the first group where the result is non-zero, and falls back to "Other" otherwise. Materials work the same way, with a cast to uint against MaterialFlags. Those casts only make sense while the group masks on TreeProvision are plain integers. I am making ItemFlags and MaterialFlags on the group bodies the enum types themselves, so the casts have to go. If they stay, the AND mixes an enum with an integer and no longer compiles. I could cast the enum back to an integer on the other side instead, but that would throw away the type checking this is meant to add.

The enum AND still compares against a literal 0, which C# allows. Tie-breaking by group order and the fallback to Other stay the same. Wherever TreeProvision's groups are defined, and any other readers of those properties, still need a look. A test should pin down three things: an item lands under the first overlapping group, an item with no overlap lands in Other, and materials behave the same way.